The media endpoint's session lookup and logout requests hard-code the API version in their paths, so the version is spelled out in more than one place. The OAuth credential type also has a lowercase name that breaks the project's enum naming. Both should be consistent.

Right now `GetUserInformation` requests "/v1/sessions" and the logout call posts to "/v1/logout". Both paths start with a slash and carry the version. If the REST client's base address is meant to hold the version segment, which is probably where this is going, a leading-slash path resolves against the host root and drops that base path. So both requests should use plain relative segments, "sessions" and "logout". The `Authorization` header and the rest of each request stay the same. I still need to check how the base URL is built: it must end with a trailing slash so the relative segment is appended and does not replace the last path part.

`TokenType` is set to `ETidalCredentialType.oauth`, which is lowercase and out of step with the PascalCase members used elsewhere, such as the polling instructions being renamed in the auth code. I am renaming the member to `OAuthToken` and updating every caller. One thing still needs a look: if credentials are saved with the enum stored by name, the rename changes the stored value and could break reading back old data.

A test should check three things: the session request resolves to base plus "sessions", the logout request resolves to base plus "logout", and returned credentials carry the OAuth type and the original access token.